In the tutorials screen, playing the tutorial demo slows the game to half speed. If the player then presses Back, the main menu opens still at half speed. Leaving the tutorials by Back should always return the game to normal time.

The tutorial button in the tutorials scene sets Time.timeScale to 0.5 for the demo. The "Back" case in TutorialsSceneManager only plays the click sound and asks screenFader to go to "MainMenuScene". Nothing puts timeScale back, so the slow time carries over into the menu and probably into everything after it. The simplest fix is to set Time.timeScale to 1 in that Back branch, before the fade starts. Restoring it in the main menu's start-up would also work, but it would hide the cause and would not cover other places the tutorials scene might lead. Since the fader runs under the slowed scale, resetting first should also let the fade itself run at normal speed.

The test goes from the main menu through the media menu's m_TutorialsButton into the tutorials. It runs the tutorial button and checks that timeScale is 0.5. It then runs Back and steps 60 frames. It asserts that the loaded level is the main menu scene and that timeScale is 1.